Equipment items whose ItemId has no row in the EquipmentLevelUp or EquipmentQualityUp tables throw a null reference when the item checks whether level-up or quality-up materials are fulfilled. Such items should simply report "not fulfilled" instead of crashing the equipment UI.

In IsLevelItemFullfill and IsQualityItemFullfill, the code fetches tempRow via GetRowById(ItemId) and immediately calls tempRow.GetRowField(...NextID) to read nextid. The existing guard "tempRow == null || nextid <= 0" comes after that dereference, so it never protects anything: a missing row (for example a max-level or unlisted equipment ID) blows up before the check runs. The cause is purely ordering.

The smallest fix is to return false as soon as tempRow is null, before reading NextID, in both methods. I leave the later combined check in place; its null half becomes redundant but harmless, and nextid <= 0 still returns false as before. The quality method has an odd nested null check after the combined condition that I'm not touching now. A test should cover an ItemId absent from each table returning false without throwing, plus a present row with NextID 0.